The helper that supplies the product name for message box captions is misspelled as `PructName`. Every error, warning and result dialog in the editor refers to it under that wrong spelling. The name should read correctly everywhere it is used. This keeps the code readable and searchable. The captions users see should not change.

Right now the editor's dialogs all pass `AssemblyInfo.PructName` as the caption to `MessageBox.Show`. In this file that covers three dialogs. The first is the out-of-range row-input error using `ErrorString_5`. The second is the unsaved-changes YesNoCancel prompt built from `SystemString2` plus `EditFilename`. The third is the syntax-check result message held in `szResultMsg`. The same caption is used in other editor files across both the `MLCEdit` and `mlc1` namespaces, for the `ErrorString_1`, `ErrorString_2`, `ErrorString_5`, unsaved-changes and search-miss dialogs. The trouble is only the spelling of the member, which probably lives on `AssemblyInfo` itself.

I'd rather rename every call site to `ProductName` in one go than add a correctly spelled alias next to the old name. An alias would keep the typo alive and leave two names for one value. Because the call sites are spread over several files, they all have to change together with the member, or the build breaks. Nothing else in the calls changes: the message text, buttons, icons and default button stay exactly as they are. So the visible caption should be identical to before.

I still need to check for anything that refers to the old name as a string, for example through reflection or resources. The checks afterwards are simple:
- the project builds;
- a search finds no remaining `PructName`;
- the dialogs still show the product name as their title.